Two public helpers on AssemblyInfoHelpBase have misleading names. The method that returns the stored user configuration is called GetUserInfigText, which has a typo and says it returns text when it returns a UserConfingModel. The drag-drop filter check is called IsValidAudoFileFilter, though it is not about audio. I want names that say what each one does, and every caller and test updated to match.

GetUserInfigText reads the saved user record and gives back a UserConfingModel, or null when the record does not decrypt. That is what the existing test asserts. The name promises text and misspells "Info". IsValidAudoFileFilter decides whether a drag-drop payload passes the configured file-format filter, and "Audo" does not fit an image viewer. I'm renaming them to GetUserConfig and IsValidFileFilter. Both are public static, so callers have to move with them. I'm not leaving the old names as forwarding aliases, because that would keep the confusing names in use. I'm also leaving UserConfingModel itself alone so this stays a small change.

Callers of GetUserConfig include the static UserConfig field initializer and the tests in this test class. The sign-in/sign-out round trip and the undecryptable-record case call the method three times, and each of those calls needs updating. The drag-over, drag-enter and drop handlers in the view call IsValidFileFilter. The method bodies stay as they are, so behaviour does not change and the existing assertions still pin it down. While I'm touching a nearby file, I'll drop an unused System.Runtime.InteropServices using. The build will catch any caller I miss.